Wrapping an equipment item for display always yields a plain equipment wrapper, even when the item is a weapon or ammunition. Wrapping should give a weapon or an ammunition item its kind-specific view, so that weapon- and ammo-specific details show up. It should keep working for ordinary gear.

Right now, callers that hold an IEquipment have only EquipmentDM's constructor. A weapon or a magazine comes back as a generic EquipmentDM, and its weapon or ammo presentation is lost, unless each call site does its own type check. I want a single static factory on EquipmentDM that takes the IEquipment. It returns a WeaponDM when the item is an IWeapon, an AmmoDM when it is an IAmmunition, and otherwise the plain EquipmentDM. The weapon check comes first. IWeapon and IAmmunition are separate interfaces, so an item implementing both is probably unlikely, but the order should be fixed on purpose. The unused CharacterGeneration using can go too.

Call sites that now construct EquipmentDM directly from arbitrary equipment still need a look, and should probably switch to the factory. A test should confirm the three cases. A Weapon gives a WeaponDM, an Ammunition gives an AmmoDM, and a plain Equipment gives an exact EquipmentDM, not a subclass.